The tutorial code in the LandeRel.Tutorial namespace has several single-use local variables that do nothing but pass a value straight to the next call. Examples are a serialized JSON string handed to the preferences provider, a looked-up bottom navigation page, a descendant sequence used only in a foreach, and an explicit cast before enqueueing. They add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

Several places in this class bind a value to a local only to use it once on the next line. The tutorial JSON is serialized into tutorialPreferenceJsonString and then passed to mPreferencesProvider.Set. GetBottomNavigationPage's result is stored before ShowNavigationBarTutorial is called. VisibleDescendants(currentPage) is stored as descendantsWithTooltip only to be iterated. Inside VisibleDescendants, parentElement is cast to Element before it goes into the queue. I want to inline each of these so the intent reads at a glance. The descendantsWithTooltip name is also a little misleading, since the method returns visible descendants and not specifically ones with tooltips.

Inlining preserves the order of evaluation in every case. The serialization still happens right before Set, inside the same completion callback, so seen items are still saved only on completion. The foreach still enumerates the same lazy sequence exactly once. The cast is redundant, because a VisualElement is already an Element and the queue is a Queue<Element>, so the implicit reference conversion is enough and no overload choice changes. Nothing else needs to change. A regression test should still check that the tutorial preference is written only after the page reports completion, and that each descendant appears once in the collected result.